Several data-access classes each keep their own private helper that builds the "@UserID = current user" parameter, and they each repeat the same expression for turning a comma-separated id string into a clean SQL IN list. The user-desk class also writes out its "user's first desk tab" subquery by hand in four or more places. These copies can drift apart, and a fix in one is easily missed in the others. I want one shared way to do each of these things, used by every class, while every query keeps the same SQL text, parameters and results.

Today the desk class, the timed-message class and two document classes each declare a private static Me() that creates a ParameterList holding @UserID as BigInt with SystemUsers.UserID. The bodies match, but nothing makes them stay that way. The same is true of string.Join(",", IdList(ids).ConvertAll(i => i.ToString()).ToArray()), which the document delete, the message delete and the desk class's Join helper each write out. IdList already lives on the shared base class, so the natural home for both helpers is that base, next to it and ReplaceUserIds.

I'll add two protected static methods there: UserParam(), with exactly the old Me() body, and IdString(ids), which wraps the join. The base sits in the COSystemLib.Base namespace, so it has to reach the user class as COSystemLib.Ado.SystemUsers.UserID. It also needs SqlDbType, and I still need to check that System.Data is imported in that file. Each class then loses its Me() and calls UserParam(). The message class keeps its Me(long id) overload, since it also adds @ID, but it now starts from UserParam(). I'm making the helpers protected static rather than an instance method because the desk class's SaveLayout and Changeable are static and already call Me() from a static context.

In the desk class, the subquery "(Select Top 1 ID From System_UserDeskTab Where UserID=@UserID Order By OrderID,ID)" shows up in the per-user module query, SaveUser's layout condition and QueryUserDeskChoice. It also appears in UserDeskadd, which has its own local const named tab. I'll lift it into one private const FirstTab, with a comment saying it picks the old-style desk tab, and concatenate it wherever the literal stands now. The ordering OrderID,ID has to stay exactly as it is, because it decides which tab counts as first. The constant refers to @UserID but carries no value itself. In the userId-based query and in UserDeskadd, @UserID comes from the method argument through Param, not from the current user, and that keeps working because the subquery only names the parameter. Every place that uses FirstTab must supply @UserID, and each one already does.

The empty-list behaviour has to survive. IdString returns an empty string when no item parses. The delete methods test Length == 0 and return -1, and the desk Join still turns an empty result into "0". I'm leaving both of those checks where they are rather than folding the "0" fallback into IdString, because the callers want different things when the list is empty.

Since the same Me() pattern probably exists in other classes I'm not touching by name here, I'll search the project for "private static ParameterList Me()" and for the inline IdList join, and switch those too. After Me() goes away, some files may no longer need their SqlDbType or SystemUsers imports. Any that still call addParameter directly, such as Me(long id) or the document save, must keep theirs.

A test should check that the SQL text each desk method sends matches the old text character for character, especially the first-tab clauses in UserDeskadd's delete, update and insert branches and in SaveUser's condition. It should check that UserParam yields a single @UserID BigInt equal to the current user. For IdString it should cover a mixed input such as "3,x,5" giving "3,5", and an empty or all-junk input giving an empty string, so that the delete methods still return -1 and Join still returns "0".